The log document status enum is being cleaned up across the monitor: its members move from a mix of upper-case, numbered and Portuguese names to consistent readable names, and the old names go away. The controller that decides whether manifestation and service-cancellation events apply to a document still refers to the old status names, so it no longer builds. It needs to use the current names and keep the same decisions. For each event type, a document with the overriding status always gets the event. Otherwise it gets the event only when neither of the two excluding statuses is present.

Three places in this controller decide whether a document is eligible for an event. One is the manual NF-e manifestation event (Manifestation_DeclaresManuallyNFE_LogDocument1_56). One is Cancellation_of_ServiceProvision_58. The third sits between them and carries the comment about statuses 44 and 47. All three use the same shape. If HasStatus finds the "blocked" status on process.LogDocId, the method returns true. Otherwise it returns the negation of HasStatus over two further statuses, which are passed as integers through GetHashCode. The references are DOCUMENT_IS_BLOCKED_BY_NF_DOGUITO_42, SUFFICIENT_DOCUMENT_RECEIVED_TO_START_MONITORING_USER_DOCUMENT_ALLOW_NFE_MANIFESTATION_44 and WAITING_FOR_RECEIPT_OF_MEND_47. Those members are disappearing from LogDocumentStatusEnum as part of the wider rename, so these call sites have to follow.

The enum now uses the names EntryAuthorized, EntryFailed and EntryRejectedConfirmation in the positions these checks need. I am swapping names only. I keep the boolean structure, the early return and the GetHashCode calls exactly as they are, so the HasStatus overloads are unchanged too. I am not extracting the repeated block into a helper, although the triplication invites it. A mechanical rename across many files is easier to review when each site changes only in its identifiers. Other controllers in the same sweep are handled the same way, for example Canceled becoming Cancelled, AUTHORIZED becoming Authorized and ERROR becoming Failed.

The risk is semantic, not syntactic. The new names do not obviously read as "blocked", "sufficient document received" or "waiting for receipt". EntryAuthorized is also taking over from other old names elsewhere, such as EntradaAutorizada and AUTORIZACAO_ENVIO. So before I finish, I need to confirm in the enum definition that each new member has the underlying value the old one had. Otherwise these checks would quietly start matching different statuses. Since GetHashCode on an enum yields its underlying int, a value mismatch would not show up at compile time. The comments here still speak of "blocked" documents and "status 44 nor status 47". They probably need refreshing once the values are confirmed, so they don't mislead the next reader.

A test should cover each of the three event paths separately. It should pin down three cases. A document carrying the status now named EntryAuthorized returns true even if the excluding statuses are also present. A document with EntryFailed or EntryRejectedConfirmation, and without the overriding status, returns false. A document with none of these returns true. Ideally the test also asserts the numeric values of the three renamed members, so any later drift in the enum breaks it loudly.